This module carries a private helper, CheminDansDossier, that checks whether a path resolves inside a given folder. It looks like dead code. It should go, so the module only holds what the program uses and readers are not misled into thinking paths are checked here.

CheminDansDossier resolves both arguments with Path.GetFullPath. It appends a directory separator to the folder so that "C:\A" does not match "C:\AB\x". It then compares the resolved path's prefix case-insensitively and returns False on any exception. Because it is Private, only this module could call it. I expect a search to show no remaining caller, which would make it leftover code. If a caller does turn up, I have to stop and decide what that caller should do instead, rather than delete blindly. Removing it leaves the module ending right after the preceding Sub, with no other members touched.

Nothing else should need to change. The module's public surface stays the same, so other modules and forms are unaffected. A test cannot observe a private function's absence directly. What matters is that the project still compiles and that a full scripted run, such as the first-install script with folder choice, machine M01, default hours and restart, still ends with the same dialogs in the journal.